The 2D triangle entity has three bugs. A copy loses its triangle type. Rotating sets the fill rotation to the center point's angle and ignores the rotation angle. Editing an edge length always moves the third vertex, whichever edge is edited. All three need fixing so triangle copies, rotations and edge edits behave consistently.

The copy constructor clones `triangle` but never copies `triangleType`, so a copied triangle falls back to whatever default that field has. Rotate turns the geometry correctly but then writes `Props2D.FillProps.Rotation = center.Angle`. That is the polar angle of the center point, which has nothing to do with the rotation just applied. The fill pattern should follow the shape instead, so I adjust the existing rotation by the angle rather than overwriting it. It is subtracted, which probably matches the sign convention of the fill props; I still need to confirm that against the rendering code.

In the edge-length edit, the extended line's end point is always assigned to `copy.p3`. The point to move depends on which edge `index` names. I map index 0 to vertex 2, 1 to vertex 0 and 2 to vertex 1 through `SetPoint`. That mapping assumes the vertex opposite each edge's start, so it should be checked against how `v2` and `v3` are chosen.

Tests should cover these cases:
- A clone keeps its type.
- Two successive rotations accumulate the fill rotation.
- Each of the three edge indices changes only its own edge's length.